When a mobile-phone (keitai) CTI device delivers a +CLIP caller-ID line in two serial reads, the incoming call is not reported correctly. Whatever arrives after the last newline in a read is dropped, so the start of the line is lost. A line split across reads should be put back together and reported as one call with the full number.

In the read loop, each pass calls FindNL from pos up to readLength. When it finds a newline, the loop sets timeReadStart, calls AddBytes(pos, idx) and ProcessLine, then moves pos past the newline. When there is no newline, it breaks at once, so the tail of the read never reaches the line buffer. With a split like "+CLIP: \"0801" followed by "2345678\",129,...\r\n", the first piece is thrown away and only the second piece becomes a line, which has no usable number. The fix is to buffer the tail before breaking: AddBytes(pos, readLength - 1). The end index is probably inclusive, since the newline case passes idx and then resumes at idx + 1. I also set timeReadStart before the newline check, so a partial read refreshes it too. That field is probably what ages out stale partial data, and leaving it unrefreshed could let the first half be treated as old before the second half arrives. I still need to confirm how AddBytes and timeReadStart are used elsewhere.

The test should cover exactly this split. A socat pty pair stands in for the device. The test opens the port as TYPE_KEITAI and writes the two halves with a pause between them. Because Mono never raises SerialPort's DataReceived event, the test gets the reader from the private port2Reader map and calls DataReceived() by hand after each write. It then asserts that exactly one call, "dev 08012345678", is reported.